The hook event accessors for the image-effect classes, such as Triangles, Tonemapping, Antialiasing and Bloom, are cluttered with casts that do nothing. Every add and remove wraps the handler in an explicit cast to Delegate. In some of these classes the reflected method is also cast to MethodBase twice. This makes the accessors harder to read and review, and it draws redundant-cast warnings from tooling. The accessors should be written plainly, with no unneeded casts, while every hook attaches to and detaches from exactly the same method as it does now.

Each static event in this Triangles hook class has an add and a remove accessor. They look up the target with typeof(...).GetMethod or GetConstructor, using explicit BindingFlags and an explicit parameter-type array. They then call HookEndpointManager.Add or HookEndpointManager.Remove with that member and the handler, passed as (Delegate)value. This pattern covers HasMeshes, Cleanup, the two overloads that take int parameters, and the constructor.

The handler is already of the event's own delegate type, and every delegate type converts implicitly to System.Delegate. So the cast adds nothing at runtime; it only adds noise. The same holds in the Tonemapping accessors. The Antialiasing and Bloom accessors are worse: they cast the GetMethod result to MethodBase twice, although GetMethod already returns a MethodInfo, which is a MethodBase. They also cast value to System.Delegate before passing it to the generic Add<hook_X> and Remove<hook_X>.

I intend to drop the casts in place and leave the lookups alone. Every member name, binding flag and parameter-type array stays exactly as it is, so each hook still resolves to the same method. One alternative would be to add typed helper overloads on the hook manager. That would widen the change to shared API for no real gain, because the implicit conversions already do the job. Another would be to cache the MethodBase per event. That changes behaviour in a subtle way and goes beyond tidying.

The one real risk is overload resolution. Once the argument is the concrete hook delegate type rather than Delegate, the compiler could choose a different overload if HookEndpointManager has one that matches the specific type better. I still need to check the manager's overload set. I expect a single Delegate-taking non-generic Add and Remove, plus generic versions whose type argument can't be inferred here, so the calls in this file should bind as before. The Antialiasing and Bloom calls state the type argument explicitly, so they stay pinned. The constructor hook is fine because GetConstructor returns a ConstructorInfo, which is also a MethodBase. I am not changing what happens when a lookup fails and returns null, so that case behaves as before.

Since the same pattern appears in Tonemapping, Antialiasing, Bloom and probably other image-effect hook classes, I should apply the cleanup to all of them in one pass, so they don't drift into two styles. The removal is purely syntactic, so no callers that subscribe with += or -= need to change.

The main check is that everything still compiles with no new ambiguity errors or warnings. Beyond that, a useful test subscribes a handler to something like HasMeshes or CheckResources and confirms it runs when the original method is called. It then unsubscribes the same delegate instance and confirms the hook is gone, which shows that Add and Remove still reach the same endpoint. A parameterised overload, such as one of the int variants, and the constructor hook should each get a similar check, so the parameter-type lookup is shown to still select the intended member.